When a second popup is triggered while another is already open in ChatterBox, the two currently collide and it is unclear which one is shown. Popups that trigger while one is open should wait in line and appear one after another as each closes. The triggerOnce setting must keep working.

The existing test, TriggerOnceShowsThePopupOnlyTheFirstTime, calls contract.Accept() before each of its two frames. Each popup is therefore drawn and dismissed with FrameDriver.Press("Next") before the next trigger fires, so the test never has two popups pending at the same moment. The case I need to support is a trigger firing while a popup is still open. The later one should be held back and shown once the current one closes, rather than being dropped or drawn on top of it.

I will rework the test so it fires both triggers up front with two Accept() calls and then runs three frames, summing Engine.Drawn("Box").Count and pressing "Next" each time. The extra third frame leaves room for a queued popup to show after the first is dismissed. The InlineData stays as it is. With triggerOnce true, the total should still be 1, so the second trigger must not queue a duplicate. With triggerOnce false, the total should be 2, which requires the second popup to come out of the queue rather than being lost. The runtime change itself is in other files, probably where triggered popups get opened, and I still need to look at that code.